The measuring lines on the chart are awkward to use. The second line can only be grabbed within a couple of pixels, narrower than the first line. While dragging, the first line only lands on a data column when the drag runs past the last sample. Both lines should grab and track the same way.

In the mouse-down handler, the first line's hit test sits ahead of the else branch, and the second line is tested with strict bounds of V_Line2.X ± 2. That leaves only three pixel columns that grab it. The cursor code in the other handler uses ± 4 for V_Line1. I'll use the same strict ± 4 band for V_Line2 here and in both cursor checks, so the hand cursor and the grab agree at within 3 px of either line. When the bands overlap, the first line still wins because its test comes first.

In the drag code, V_Line1.X is assigned ChartPos.X + xLPos[index] only inside the clamp branch, where index + hScroll.Value * EoB exceeds MaxIndex. In every other case this branch never snaps the line to the computed column. I'll move the assignment after the clamp so it always runs with the final index. The index itself must stay valid for xLPos in both of its layouts, and that deserves a check.

A test should check two things. First, a mouse-down 3 px from V_Line2 sets V_L2_MouseDown. Second, dragging line one to an unclamped spot leaves V_Line1.X at ChartPos.X plus that column's xLPos entry.